The message-box helper in this test file can only dismiss a dialog by closing it. It cannot give a chosen answer such as Yes to a confirmation like the delete prompt. It is also private, so other test classes cannot use it. Tests of the main window's delete flow need it to answer prompts and be shared.

Today CatchMessage in this test class runs an action while a 200 ms WinForms timer polls Application.OpenForms. It looks for a form that has a private msgbox_text field, stops the timer, reads the text and closes the form. Closing gives no particular DialogResult, so a confirmation such as the delete prompt cannot be answered Yes. Because the timer stops after the first box, any later box during the same action would hang. The helper is also private and static, so a new page test cannot call it.

Rather than duplicate it, I'll move it into the shared TestUtil as a public helper, delete this copy, and let this file pick it up through the shared utility. There it sets f.DialogResult to an answer that defaults to OK. It keeps polling so every box gets answered, and it returns only the first box's text. Callers here keep the same behaviour with the default answer, which I should check still passes. A test should pin down that answering Yes to the delete prompt returns Language.HintMsg15 and removes the files.